The game-over window is hard to read and maintain because it calls settings, ads and helper APIs through short, unclear names such as `qh`, `qz`, `rb`, `im`, `iq`, `qv`, `qx`, `qy`, `qj` and `qm`. It also still goes through `MagicTavernHelper`. The rest of the UI is moving to descriptive API names, and this window needs to follow so the project builds against one consistent set of names. Every player-facing behaviour on the game-over screen must stay exactly as it is: shop button visibility, skin progress, interstitial and rewarded ads, and replay, next and skip flows.

UIGameOver touches most of the shared systems. It reads the platform to decide whether to hide the shop button. It walks the skin list to choose the next skin to progress, and it shows an interstitial whose mode depends on win or fail. It opens rewarded ads for more coins, skip and hint, checks the room item unlock state, looks up the next level, and sets UIGamePlay.GameLevelStartType before opening the preloader. Each of these calls goes through a name that says nothing about what it does. UISkin, UIRoomUpgrade and UIGamePlay are already moving to names like GetSkinSettingInstance, GetRoomSettingInstance, GetLevelSettingInstance, GetLevelAt, ShowRewardedVideo and RenveVanHelper, so this window has to use the same names or it stops building.

The mapping is mostly one to one. GameSetting.qh() compared against RoomSetting.e.Editor becomes GetPlatForm() compared against GameSetting.PlatForm.Editor. SkinSetting.qz() becomes GetSkinSettingInstance(), and rb becomes GetSkinIndex. RoomSetting.qv() becomes GetRoomSettingInstance(), with qx and qy becoming AreNormalItemsUnlocked and AreRandomItemsUnlocked. LevelSetting.qj().qm becomes GetLevelSettingInstance().GetLevelAt. AdsManager.iq becomes ShowRewardedVideo and im becomes ShowInterstitial. The interstitial modes GameOverSucess and GameOverFail become GameWin and GameFail. Every MagicTavernHelper.StartType reference becomes RenveVanHelper.StartType, and the lk call in Close moves to RenveVanHelper too.

I keep the shop check as an Editor comparison, both in the initial setup and where the sale bundle window is offered. UISkin now tests against PlatForm.Default instead. Copying that here would change which platforms hide the shop button, and this work is meant to change names only. The same reasoning applies to the room checks. I need to confirm that qx maps to AreNormalItemsUnlocked and qy to AreRandomItemsUnlocked rather than the other way round. If they are swapped, RoomRandom and RoomUpgrade would open under the wrong condition while still compiling.

A few things still need a look before I rely on them. GetLevelAt replaces qm here, GetLevelConfig in UIGamePlay and FindConfig in UISkin. I should check that it gives the same result for Index + 1 on the last level, since both the next-level button and the unlock-and-enter path pass that value. GetSkinIndex has to return the same array position that rb did, or SetShowIndex drifts by one. The skin selection logic stays as it is: scan from the show index to the end, wrap around to the skins before it, and hide the bar when nothing unowned is found. Only the accessor changes. EventTracker.ha and RenveVanHelper.lk keep their short names for now. I rename only what the shared code now exposes.

Other call sites of the old names elsewhere in the project probably need the same treatment. The compiler will point them out once the old members are gone. The ButtonEvent_Skip comment depends on ShowRewardedVideo returning a bool the same way iq did. I should verify that, because the countdown pause depends on that return value.

For tests, a successful build against the renamed APIs is the first check. After that, I want to confirm a few behaviours. A win requests the GameWin interstitial and a fail requests GameFail. In the editor the shop button is hidden and the sale bundle is not offered. Each button sets its expected StartType: FailAutoReplay on timeout, WinReplay, WinContinue, FailSkip, GameOverHintReplay and FailClickReplay. When the progress reaches 100, the skin show index moves to one past the unlocked skin.